This popup always draws a near-black panel with white text, whatever the app's theme. In light mode it clashes with the rest of the interface. It should follow the app's dark/light setting, the same way the other message boxes do, so it looks consistent in both themes.

Right now the popup's Grid has a hard-coded background of Color.FromRgb(0x20, 0x20, 0x28). Every label is built through NewLabel, which sets TextColor to Colors.White. Nothing here reads the app's theme, so light mode still gets a dark slab with white text. A sibling dialog builds its panel with the same hard-coded colour and white labels. I'm converting both at once so they stay in step. I'll branch on GHApp.DarkMode and take the background from shared GHColors entries, MsgBoxDarkModeBkgColor and MsgBoxLightModeBkgColor. Text becomes GHColors.White in dark mode and GHColors.Black otherwise. Those colour entries probably need to be defined alongside the other GHColors values.

Because every label goes through NewLabel, changing that one helper covers all of the popup's text. The colours are evaluated only when the popup is built, so switching theme while it is open won't restyle it. That seems acceptable for a short-lived dialog. Any buttons or child views with their own hard-coded colours still need a look. A test should open the popup under each DarkMode value and check the background and label colours.